The bucket sensor direction check in the troubleshooting wizard, like the other label-drawing screens, still calls the screen-scaling helper SizeAndLocationClass under its old long namespace inside TorlaLin.DrawingClasses. The shared drawing helpers now belong under the ZalriVia namespace. The wizard's label should use that home so the project builds against one set of helpers and draws scaled text the same way everywhere.

In LabelSettings the wizard draws the TroubleShoot_CheckBucketSensorDirection text. It scales both the font and the label rectangle with SizeAndLocationClass.AdjustToScreenSize, reached through TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses. The same scaling helpers are being moved so they resolve as ZalriVia.SizeAndLocationClass. The GPS coordinate check forms are making the same switch, and the machine settings calculator is moving to ZalriVia.GraphicClasses.Calculator. If this call stays on the old path, it either breaks the build once the old class is gone or leaves two copies that can drift apart.

I only swap the qualifier on the two AdjustToScreenSize calls. The font argument, FontClass.Font_Regular_20f, stays where it is because font classes are not part of this move. The rectangle values stay the same: origin 10, 40, with SensorDirectionLabelWidth and SensorDirectionLabelHeight. I write the new name out in full instead of adding a using directive, to match the fully qualified style already in this method and avoid any ambiguity with the old type. After the move, the label should render at the same scaled position and size as before. A quick visual check on two screen resolutions would confirm this.